After a clear that raises the player's level enough to lift the centre girl's limit, the game's pop-up for releasing the centre girl appears after the level-up pop-up. In the player, its OK button does nothing, so the pop-up cannot be closed and the result screen never carries on. Tapping OK should close it and let the result go on.

The player's wiring table lists Spec entries that tie an owner type's button to the method the game calls when it is tapped. ReleaseDifficultyPopup already has one, found by a child named "OKButton" and calling OnOKButton. ReleaseCenterGirlPopup has no entry, so a tap on its OK does not reach its handler and the chain of pop-ups stops there. That pop-up keeps its button in a serialized field spelled okButtin_, and the child seems to be named "OkButtin". I probably can't match it by a child name as the difficulty pop-up does, so I point the Spec at the field through Field = "okButtin_" and hook its onClick event to OnOKButton. That keeps the odd spelling, which is the real name and not something to fix.

The test should give a new player twelve clears of song 1 on difficulty 3 so that level 3 comes in. It then runs LevelUpAndReleasePopupManager.OpenPopups, taps the level-up pop-up's OkButton and then "OkButtin" on the centre-girl pop-up, waits for each to hide, and checks that the end callback fires exactly once.